Across the installer and uninstaller windows, several names are misspelled or misleading, and this makes the code harder to read and search. The subscription helper is spelled "SubscibeToSubViewEvents". The background worker handler is called bw_DoWork even though the worker is named worker. The DPI values read from GetDeviceCaps are stored in variables named as if they were screen dimensions. Locals such as _args, sender_temp and nextActionStep either do not follow conventions or do not describe what they hold. I want these names corrected consistently in every file that uses them, with no change in behaviour.

In the uninstall main window, the constructor calls SubscibeToSubViewEvents. The method has that misspelling and its body is empty. getScalingFactor reads LOGPIXELSX and LOGPIXELSY into LogicalScreenWidth and LogicalScreenHeight. Those are pixels-per-inch values, not screen dimensions, so a reader could easily take the 144 and 120 comparisons for height checks. The threshold logic should stay exactly as it is: 0.75 at 144 or above, 0.9 at 120 or above. Only the Y value is compared today, and I am keeping that as it is. The worker handler bw_DoWork is wired next to worker_RunWorkerCompleted, so the names are inconsistent. The local _args uses a field-style underscore prefix even though it is a local.

This is a pure rename. I am choosing LogPixelsX and LogPixelsY because they mirror the DeviceCap constants. I am choosing worker_DoWork because it matches the existing worker_RunWorkerCompleted pattern. I am not adding an event-handler convention or a new helper; that would be beyond the scope. Renaming LogPixelsX keeps it unused, which it already was, so I am leaving that alone rather than changing the scaling semantics. I also don't touch the CheckArg("nonadmin") logic, which only has its local variable renamed.

The same misspelling and naming appear in other views. The installation progress view has SubscibeToSubViewEvents, bw_DoWork and hpoption/seoption parameters. Its nextActionStep local actually holds the cancel-report step, so cancelReportStep says what it is, and the comment should match. The WP uninstall window has sender_temp for the data collector, a "Latch" region around button handlers, and an XML doc comment naming the wrong XAML file. The factory method InstallProgressView takes PascalCase parameters. The language header has a one-use local that can be inlined. The renamed methods and handlers are all private, so callers outside each class shouldn't break. Still, I'll grep for bw_DoWork and the misspelling in the whole project, including XAML and any further files, to be sure nothing is left.

There is no behaviour to assert, so the real check is that the solution builds. A small test could pin getScalingFactor's thresholds, but it depends on the desktop DPI, so in practice I'll rely on a build and a quick smoke run of install and uninstall.